On the divisions screen, if fetching the team's divisions fails, whether by an error or by the service refusing and returning nothing, the loading overlay can stay up and the user gets no message. The offline alert can also be raised off the main thread during the first load. After deleting a division, the list should refresh through the same guarded path as every other load. Failures should be reported to the user, and the screen should always leave its loading state.

Right now LoadDataFromUPS checks MacUtils.isInternetAvailable and builds an NSAlert inline. It then shows the overlay with ToggleContentVisibility(true), awaits LoadDivisionsData, and hides the overlay again. If GetDivisionsForTeamAsync throws, the hide call never runs, so the overlay is stuck. If the call is refused it probably returns null, and LoadDivisionsData then carries that null into the data source. The first load appears to run off the main thread, so touching NSAlert directly there is wrong. The delete handler calls LoadDivisionsData directly, so it skips the internet check, the overlay and any error handling.

My plan is to treat a null result like a thrown error by throwing from LoadDivisionsData. That gives one failure path instead of adding a second branch for null. In LoadDataFromUPS I wrap the load in try/catch/finally. The catch shows ErrorHandler.ShowMessage with the kUPS_PleaseCheckInternet string, and the finally always hides the overlay. The message and the offline alert are both queued with BeginInvokeOnMainThread. I still need to check that ToggleContentVisibility is safe to call from whatever thread the await resumes on. The delete path switches to LoadDataFromUPS so it gets the same guarding. Tests should cover three things. A null response and a thrown exception should each leave the overlay hidden and show the message. The offline alert should appear on the main thread. A delete should trigger the guarded reload.